Building scenes for the headless runs has three gaps. When a script is placed on a named object, the lookup can land on an object kept alive from an earlier scene, so the component and its tag go onto the wrong object. Art arrays that the inspector would fill are left with empty slots, so scripts that index into them get nulls. The traffic-light groups stand loose instead of under the lights1 and lights2 objects they belong to. Each scene should start from its own fresh objects, with every art slot filled and the lights nested correctly.

Right now Place<T> finds its target with GameObject.Find(name) and makes a new object only if that returns nothing. GameObject.Find searches every live object, including ones a previous scene kept across the load. So a later scene that places a component on a name a kept object also has will attach the component there and may overwrite that object's tag. Scenes should only reuse objects they build themselves, so I want the lookup to search only the current scene's objects. Engine.SceneObjects is probably the list I need, with kept objects left out, but I still need to confirm it excludes them. FirstOrDefault over it by name keeps the old rule of making the object when none exists.

The placeholder logic only checks fields that are null. A field such as a Texture[] that the script creates at a fixed size but never fills is not null, so it is skipped, and its slots stay null. The inspector would have assigned every slot. I am moving the per-type choice into one helper, Blank, that returns a named blank texture, audio clip or font, or null for any other type. Place then uses it for whole null fields and for each null slot of a UnityEngine.Object array. Slots are named after the field plus their index, so draws and logs can tell them apart.

Edge cases with arrays: the pattern match on UnityEngine.Object[] also catches arrays like GameObject[] through array covariance, but Blank gives null for those element types, so their slots stay null, which is the same as before. Blank always returns the field's element type or, for Texture, its subtype Texture2D, so storing into a Texture[], Texture2D[] or AudioClip[] cannot hit a type mismatch. A whole array field that is null gets nothing, because Blank receives the array type and returns null. Non-art fields that are null get null written back, which is harmless. Filled slots are never replaced.

For the lights, the lumini1 and lumini2 groups were separate root objects. I want each group parented under lights1 or lights2, since the lights script probably reaches them through those parents or expects them to move with them. Pairing each tag with its parent in a tuple keeps the same four objects with the same tags. Only their place in the hierarchy changes.

A test should pin down that in a scene loaded after one that keeps an object, a placed component lands on a fresh object and the kept one keeps its own tag. The other tests expect the share scene's "albastru" Light to be Untagged and the object tagged "transmite" to have no Light, and that fits this kind of fix. I would also check that a script with a sized art array sees no null slots, and that the lumini lights sit under lights1 and lights2.